Several gameplay scripts now need enum values that the shared enums do not have: a minion as a boss kind, a way to refer to each part of the player's animated body, a "no pattern" choice for poro spawning, and a plain, normal poro variant. Until these exist the project cannot be built or configured.

Right now `BossType` stops at `BaronNashor`, so there is no boss value for a minion encounter. `PoroPattern` has six spawn layouts but nothing meaning "spawn nothing". The enum holding `Fat`, `Poison` and `MinionInPoroSuit` has no ordinary variant before `Invalid`. There is also no enum naming the player's animated parts (head, body, arms, legs, lantern chain, lantern), so animation code has nothing typed to index by. Callers are also being moved to the current enum names, for example `Enums.BossType.None` and `Enums.BackgroundAreas`, though none of them uses these new values.

I add new values at the end of `BossType` and `PoroPattern` so existing integer values stay the same. Unity serializes enums as ints, so reordering would quietly corrupt inspector and saved data. Putting `Normal` before `Invalid` does shift the integer value of `Invalid`. I still need to check whether any serialized asset or save stores that value. The new body-part enum is self-contained. A test should confirm that everything compiles and that the ordinals of existing values are unchanged.